Three bugs in the fishing game scene need fixing. Pressing Escape always decrements the new-field counter, even when the player is not in a new field, and it leaves special or new-field battery selections behind for the next game. The animated coin display writes its intermediate value back into the player's real coin count, so the balance visibly lags or is corrupted. When seats are rotated for the local player's view, the extra join indicators end up on the wrong seats.

On Escape, the current code clears Global.Instance.IsNewField and decrements NewFieldCount every time, even when IsNewField is already false. The counter drifts downward on every exit from a normal field. I want to guard both steps behind an IsNewField check, and inside that branch reset CurrentBatteryType to 0 so a new-field battery doesn't carry over. CurrentSpecialBatteryType should go back to -1 on every exit, whatever kind of field it was. All of this happens before the loading check, as it does now. In the coin animation, DisplayCoin steps toward mGameInfo.UserSelf.CoinCount, but the loop also assigns currentDisplayCoinCount back into CoinCount. That makes the target chase the display value and loses the real balance. That assignment simply goes. The display should read the model and never write to it.

For the seat rotation, areas and waitJoins are already swapped 1↔3 and 0↔2, but waitExJoins isn't, so its indices no longer match the seats. I'll add the same two swaps for it. A test should cover three things: exiting a normal field leaves NewFieldCount unchanged, the coin total survives the animation, and the ex-join markers follow the rotated seats.